On this results screen, the bottom-right "A" button prompt is placed using the width of the "Accept" string, while the label actually drawn is "Continue". When the two strings differ in width, the prompt sits off-place and can overflow the title-safe edge. It should be positioned by the text it actually shows.

The code computes buttonVector by taking the right edge of OrigTileSafeArea and backing off by the SmallA icon width, 25 pixels of padding, and the measured width of Resources.Accept. Then ButtonHelper.Draw renders SmallA with Resources.Continue to the right of the icon. The measured string and the drawn string don't match, so the offset is right only when the two localized strings happen to be the same width. A longer "Continue" pushes past the safe area, and a shorter one leaves a gap. This gets worse in other languages.

The fix is to measure Resources.Continue. The other choice is to keep Accept and change the label, but the screen means "continue", so the label is correct and the measurement is the wrong part. Another screen seems to have the same copied mistake, and I'll fix that the same way. The vertical calculation does not change. A test could check that the prompt's right edge, that is buttonVector.X plus the icon width, the measured Continue width and the padding, ends at the safe-area edge.